Several UI panels wrap method names in explicit delegate casts, for example `(DynamicDataCenter.DataReceiveDelegate)UpdateGridUI` and `(Comparison<ArtifactDataInfo>)ArtifactDataInfo.BagListSortFunc`, before passing them on. These casts add noise and make the callback wiring harder to read. The panels should pass the plain method names. Callback registration, unregistration and bag sorting must keep working exactly as they do now.

The bag panel registers `UpdateGridUI` for artifact data through `DynamicDataCenter.RequestData` and unregisters it through `RemoveCallBack`. Each call casts the method group to `DataReceiveDelegate`. The grid update also sorts the list from `ArtifactDataCenter.GetServerArtifactList` with a cast to `Comparison<ArtifactDataInfo>`. C# converts a method group to the parameter's delegate type on its own, so these casts are redundant as long as only one overload can accept it. For `List.Sort`, the only delegate-taking overload takes `Comparison<T>`, so dropping the cast there is fine. For `RequestData` and `RemoveCallBack`, I still need to confirm they have no overloads that take a different delegate type, because that would make the bare call ambiguous.

Unregistering keeps working for the same reason it works today. Both the old cast and the implicit conversion create a new delegate instance, and delegate equality compares target and method, not the instance. `UIArtifactAdvancedPanel` uses the same pattern with `SetUpGradeConsumeInfo` and gets the same cleanup. A test should open and close the bag and check that `UpdateGridUI` stops firing after close. It should also check that the sort order stays the same.